The game can get stuck frozen. If the player resumes quickly after pausing, a delayed freeze still fires and leaves time stopped with no pause dialog. After a completed mission, "Next Mission" carries the frozen time into the next level. Gameplay should run normally in both cases.

The freeze coroutine in LevelManager waits `t` seconds on scaled time so the dialog can appear. Then it sets Time.timeScale to 0 and pauses AudioListener without checking anything. If the player resumes during that wait, the resume probably restores time first, and then the stale coroutine freezes everything again with no dialog on screen. I gate the freeze on whether a reason to freeze still holds at that moment: `pauseDial.activeSelf`, `isGameOver` or `isLevelComplete`. I prefer this to tracking and stopping the coroutine, because every caller is covered by checking the state at the point where it matters.

The level-complete path freezes time and never undoes it. The next-mission handler then loads "Loading" with timeScale still 0, so I reset Time.timeScale to 1 before the load. Tests should pin down two things. First, a resume, pause, resume sequence followed by a one-second wait ends unpaused, with timeScale 1 and audio unpaused. Second, OnNextLevel after completion restores timeScale to 1.